The client's config model ignores several sections the server already sends. The breeding roulette's point tiers, the fallback names for gene ids, and the friends and gifting settings never reach the game. Those settings are the friends limit, whether gifts are on, how many friends may get a gift per period and how long that period is, and the pool of possible gifts. Without them the client cannot show roulette tiers, cannot name genes that have no localized text, and cannot enforce gift limits or pick a gift. The config should carry all of these, with sensible defaults when a key is absent.

Right now the ConfigData constructor reads specie, elixirs, cage levels, food contracts, languages and the behaviour number-to-name map, among other sections. It has no fields for "roulette", "gene_id_names", "friends_limit", "enable_gifts", "sent_gifts_limit", "sent_gifts_timer" or "gifts_rewards". Other code now needs them. The new GetRouletteTireIndexByPoints helper walks a configData.rouletteDataList and compares each tier's point value. The gift flow needs limits and a reward pool. So the data has to land on ConfigData, and ConfigData is where the rest of the server config already lives.

I'll follow the patterns the class already uses so it stays consistent. List sections go through ListOf and construct RouletteData or RewardData per item. The gene name map is an IDictionary that falls back to an empty Hashtable, with the keys parsed by int.Parse, exactly like the behaviours map. Scalars use Util.OptInt with a default of 0. The server sends enable_gifts as an integer, so it becomes a bool only when the value equals 1. The field ordering is deliberate: rouletteDataList sits next to elixirDataList because both belong to breeding, and the friends and gift fields sit at the end.

On edge cases: missing roulette or gift sections give empty lists. With no tiers, GetRouletteTireIndexByPoints returns 0, so callers should probably check the list count before they index into it. A missing gene_id_names gives an empty map. A non-numeric gene key throws in int.Parse, the same as the behaviours map does today. The doc comment states that the roulette list ascends by points, and the tier lookup relies on that. I'm not sorting here, so the server must send the tiers in order. I'm also leaving the timer in raw seconds and not converting it to a TimeSpan, since the other config ints stay raw too.

Tests should cover these cases. A config with all the keys present should yield the right counts, the parsed gene ids, enableGifts true for 1 and false for 0 or a missing key, and the limits and timer read through unchanged. A config with none of the keys should construct without throwing and leave empty collections and zeros. The RouletteData and RewardData constructors still need a look to make sure they accept the item shapes the server sends.